The blotter does not show economic calendar events, broker messages about affected symbols, or broker messages offering a new order as their own cards. These items probably fall through to a generic or unknown card, so users lose the event details and the broker's message. Each of these three kinds should appear as a proper card, and tapping it should open the message.

The factory that turns blotter items into view models switches on the item's interface type. It already handles copy, deposit, CTID login, FxStreet news and plain broker news, where the IBrokerMessageNewsItem case is guarded by the BrokerMessageNews and BrokerMessageNewsWithImage item types. It has no case for IEconomicCalendarBlotterItem, IBrokerMessageAffectedSymbolNewsItem or IBrokerMessageCreateNewOrderItem, so those items probably end up at the unknown fallback. I will add the three cases before the broker news case. If the two broker interfaces extend IBrokerMessageNewsItem, putting them earlier means the more specific match wins, which is probably safer than relying on the item-type guard.

The affected-symbols card reuses ShowHtml with its HtmlDescription, the same as plain broker news. The create-order card gets a command that navigates to CreateOrderHtmlViewModel with the HTML and null for the second argument. The economic calendar view model takes no command because its card already shows the whole event. The affected-symbols screen does not exist yet, so those commands are no-ops, and the create-order card's TradeViewModel is null, which makes IsSymbolApplicable false for now. The view models also need views registered on each platform, which I still need to check. A test should confirm that each item type maps to its view model, that the create-order command navigates to CreateOrderHtmlViewModel, and that plain broker news still maps to BrokerNewsItemViewModel.